The member-search query, which matches either card number or name, behaves as if both of its parameters were the card-number parameter. The second placeholder, for the name, gets a parameter that carries the card-number name. The lookup by exact card number has the same kind of mismatch. Its SQL placeholder is @kh, but the parameter it sends is named @Hykh. Parameter names should match the SQL they feed, so the data-access code for members reads correctly. That also keeps it correct if the provider or helper ever binds parameters by name instead of by position. Nobody should have to puzzle over why two parameters share a name.

The member lookup by card number runs "select * from Hyzl where Hykh=@kh" but passes its value as an OleDbParameter named "@Hykh". The fuzzy search runs "Hykh like @Hykh or Xm like @Xm" and passes two parameters that are both named "@Hykh", each carrying gsm. Because OLE DB binds parameters by position, both queries probably return the right rows today. The names are still misleading. The duplicate "@Hykh" in the search looks like a copy-paste slip, and it would break outright if SqlHelper or a future provider resolved parameters by name.

The fix is to name each parameter after the placeholder it fills. For the lookup that means using "@kh". I could rename the SQL placeholder to @Hykh instead, but changing the parameter touches less and leaves the query text as it is. In the search, the second parameter becomes "@Xm". Its value stays gsm, because both LIKE clauses are meant to test the same user input. The comment above that query says callers must supply any wildcards themselves. Nothing here changes that, and the value is still passed through unaltered.

While I'm in this area I'll also drop the redundant parentheses around hy.Xm, hy.Dianhua and hy.Jibie in the insert and update parameter lists. They do nothing and make those three lines look different from their neighbours for no reason. These are plain string or value arguments, so removing the parentheses changes no behaviour. The parameters that go through SqlHelper.ToDbValue stay as they are. The comments in those methods say the parameter order must match the column order in the SQL. That order is untouched, and it is the thing that actually matters for Access/OLE DB.

Other DAL classes in the project may repeat the same patterns, such as a mismatched placeholder name or a duplicated parameter name. They still need a look. A test should pin down the behaviour these queries must keep. Looking up a known card number should return that member, and an unknown one should return null. The search should find a member whose name matches when the card number doesn't, and the other way round. That covers the second LIKE clause, which is the one whose parameter was misnamed. Inserting and then updating a member should round-trip Xm, Dianhua and Jibie unchanged.